The OpcUaNotificationType enum defines a second name for nine notification kinds, such as UndoRedo next to OnUndoRedo and RefreshTreeNodes next to OnRefreshNodes. Code uses both names for the same value, which is confusing. Each notification kind should have exactly one name, and every consumer should use it.

Today OpcUaNotificationType declares members like InterfaceRebuild = OnRebuildNodes, ObjectDeleted = OnObjectDelete and UndoRedoSimaticInterface = OnUndoRedoServerInterface. Each of these shares its value with its On-prefixed counterpart. The editors compare against the alias names in some places, while other code probably uses the On-prefixed names. Because each alias equals its target, comparisons and switch cases behave the same either way. That means nothing forces a consistent name. A switch that listed both names of one value would not compile, and a reader can easily take the aliases to be distinct notification kinds.

I keep the On-prefixed names and drop the aliases, not the reverse. The aliases are defined in terms of the On-prefixed names, so those are the primary members. Dropping the aliases also leaves the numeric values unchanged. Every use of an alias then has to be renamed. That includes the SimaticInterfaceEditor Notify method, the HandleServerNotifications overrides in the ClientInterfaceEditor controllers, and the switch on OnRefreshNodes. Other files still need a search for leftover alias references. Because the values do not change, behaviour stays identical, so a compiling build is the main check. A test could dispatch an OnUndoRedo notification and confirm that the same handler still runs.